The CRM bonus web-service calls never close their request streams after writing the payload, so connections can hang or leak. Separately, token validation crashes when the service's reply is shorter than 11 characters, because the customer's CPF is cut from the end of the reply. Both calls should finish cleanly, and a short reply should not throw.

In both request methods I get the request stream from `request.GetRequestStream()`, write the buffer, and go straight to `GetResponse()` without ever closing the stream. With `HttpWebRequest` the body is probably not considered complete until that stream is closed, and an unclosed stream can hold the connection. I'll close it explicitly right after the `Write` in both places. A `using` block would do the same job, but the existing code is written with a plain local variable, and closing right after the write keeps the change small. The related data-layer work elsewhere is in the same spirit: close what gets opened, and let failures surface instead of hiding them.

In the token validation path, `cpfId` is `tokenValidation.Substring(tokenValidation.Length - 11)`. This throws `ArgumentOutOfRangeException` whenever the reply is shorter than 11 characters. Clamping the start index with `Math.Max(0, …)` means a short reply is taken whole. A test should check that a reply of 11 or more characters still yields its last 11 characters, and that a shorter reply comes back unchanged without throwing.